The UI-element focus code in the tutorial system has explicit casts to Vector3 and Vector2 where Unity already converts between those types implicitly. The casts add clutter and may raise redundant-cast warnings. They should go, with focus, arrow and text placement behaving exactly as before.

When the tutorial focuses on a UI element, the code reads the element's RectTransform through UIPositioner. It casts rectInfo.ScreenPos to Vector3 before storing it in screenPos. It also casts the arrow result to Vector2 when passing it to FocusWidget.SetArrowPositionAndDirection, while reading arrow.z separately for the rotation. Unity's Vector2 and Vector3 have implicit conversions in both directions, so both casts are probably redundant. The compiler would pick the same conversion without them, assuming ScreenPos is a Vector2 and the arrow result is a Vector3. I should confirm both types and the parameter type of SetArrowPositionAndDirection before dropping the casts.

Going from Vector2 to Vector3 sets z to zero. Going from Vector3 to Vector2 drops z. That matches the explicit casts, so the arrow's z still arrives only through the separate rotation vector. Nothing else needs to change. Behaviour should be identical, so a test would just check that the focus, arrow and text positions are unchanged for a sample UI target.